Several UI tests each set up a site folder and store it as the tool's single application by hand, repeating the same four setup lines. That duplication makes the tests noisy and easy to get out of step. Tests should get a stored site in one step.

Today the test helpers can create a temporary site folder holding a minimal web.config, and that is all they do. The upgrade test, the save-and-restart test and the uninstall test then repeat the same steps. They create a SharePointSettings, add the site with a requires-Swivel flag, and write it to storage. The only difference between them is that flag. I'll add a helper next to NewSite that takes the flag, reuses NewSite, registers the folder and writes storage, then returns the path. That needs the config namespace imported here.

The uninstall test also passed its local SharePointSettings to ConfigUtil.UpdateLocation. With the helper it no longer has that object, so it will pass a fresh SharePointSettings instead. I still need to check whether UpdateLocation reads anything from that instance, such as the location list, or only uses it as a carrier. If it does read from it, the uninstall test should probably load settings from storage instead. The three tests should still pass unchanged.